A collection of elements, each of which can hold nested elements of its own, has no way to be stored in a record as script and read back. Today the nesting is lost, or has to be handled by hand wherever the collection is saved. The collection should write itself, children included, into the record's script, and rebuild the same tree from that script on load, so that elements survive a save and reload intact.

The collection already walks its tree recursively when it propagates owner-set notifications through each element's Elements. Persistence needs the same shape. On the writing side, each element goes into a script tag built from its own attributes. Its children then follow between an opening and a closing GROUP tag, but only when it has any children. Putting the recursion on the collection keeps each element responsible only for its own attributes, and lets nesting fall out of the structure. I use flat GROUP markers instead of a container tag per element with attributes and children mixed together, so that each element tag stays a plain attribute tag that the existing HTML tag-attribute parser can read.

Reading takes the script already split into tags and a shared index. It stops on a closing GROUP and leaves the index there, so the caller's loop advances past it. When it meets an opening GROUP, it descends into the last element it created. A group with no preceding element is tolerated by reading it into the current collection, so malformed input does not throw. Still to confirm: elements need WriteAttributes and ReadAttribute, plus a parameterless constructor, and the record code that stores this script probably needs updating. A test should round-trip a multi-level tree, with siblings after a nested group and an empty collection, and should also check a leading orphan group.